ChairController's XML doc comments use one-line summary tags, while the project now writes summaries across three lines. They should match that style so the docs read alike across scripts. The summary on holdPosition adds little beyond the field's name and its default value, so it should go.

Right now colliderThis, DropChair and setHandsForChair each carry a summary written as one line, with the opening and closing tags and the text together. The other scripts I'm touching, such as PlayerSubstituteManager and LevelManager, are moving to the form where the tags sit on their own lines around the text. I'll rewrite these three summaries in that form and keep the wording exactly as it is. Where the text is right, I'd rather change the layout than rephrase it.

holdPosition is a different case. Its name and its initialiser, a Vector3 of (0, 1, 0.5), already say what it is, so its summary adds little. I'll remove the comment instead of reformatting it, in the same way LevelManager loses the summary on pickupItems. Nothing outside the comments changes: _instance, chair, weaponAttackCompleted, Awake and the bodies of DropChair and setHandsForChair stay as they are. No test can pin down a comment. It's enough that the file compiles and the existing suites still pass.